RandomHelper.NextDateTime never returns a date on the last day of the interval it is given. Every value lands on an earlier day, so ranges only two calendar days wide never reach their end date. Every day in the interval, including the last one, should be reachable.

NextDateTime picks a year and then a day-of-year using NextInner(minDays, maxDays). Going by how the millisecond call adds 1 to its bound, NextInner treats its upper bound as exclusive. That means maxDays, which is max.DayOfYear in the final year, is never chosen, and the interval's last day is skipped. The millisecond pick is a separate issue. It uses NextInner(milliseconds, millisecondsMax + 1), which is inclusive, and on ordinary days millisecondsMax is 86400000. That allows exactly one full day of milliseconds, which rolls over to the next day's midnight.

My plan is to pass maxDays + 1 for the day, matching how the millisecond call already handles its bound. I'll also set the ordinary-day millisecondsMax to 86400000 - 1. The alternative would be to change NextInner itself to be inclusive, but other callers probably depend on its current semantics, so I'm leaving it alone.

The existing InRange checks still apply. A same-day interval exercises the path where minDays equals maxDays. For the new test I'll use an interval spanning two calendar days. Across 200 draws, at least one result should have the end date, which confirms the last day is now reachable.